The camera controller stores its working position in a field named `ffs`, which says nothing about what it holds and reads as unprofessional. Give it a name that describes its purpose, with no change to how the camera follows the player vertically.

CompleteCameraController records only the vertical gap between camera and player in `offset.y` during Start. It keeps a copy of the camera's starting position in a private Vector3 called `ffs`. Each LateUpdate sets that copy's y to the player's y plus the offset and assigns it to transform.position, so x and z stay where the camera began. The behaviour is correct. Only the field name is a problem, because it doesn't say that this is the camera's target position.

I'll rename the field to `position`. It is private and used only in Start and LateUpdate, so those three references are all that change, and no serialized data or other scripts should depend on it. I thought about going further, for example dropping the field and reading transform.position each frame. That would alter the code's structure, and this is meant to be a pure rename. Behaviour stays identical, so a check only needs to confirm that the camera still tracks the player's y while keeping its starting x and z.